The tools window's explosion tab has no panel in the test app, so the exploded view cannot be exercised end to end. The factor slider's parts (pinch slider, tick marks) should sit under the slider itself, so a test can find the slider on the panel and drag it.

PartsHolder decides where a filled component's parts go. Today only CanvasRegularDropDown keeps its own parts (title button, header, list) on its own game object. Every other component's parts land on the prefab. The explosion panel holds the factor slider twice, once attached and once detachable, as separate children. If their parts went to the prefab, both pinch sliders and their tick marks would pile onto the panel root. A test looking under "_factorSlider_attached" for a PinchSlider would then find nothing, or the wrong one.

I could special-case FactorSlider and DetachedFactorSlider. Keying on their common base CalriNiaSlider is simpler, assuming both derive from it, which I'll check. It also covers any later slider. Sliders already built elsewhere through this path will now hold their parts on themselves, so their lookups probably need a look. The test should drag the attached slider to its end, check that the parts move to twice their distance from the centre, and check that reset returns them and the slider to 0.